In the Swagger/OpenAPI JSON serialization code, the encoded property name for "$ref" is held in a static field with an unclear numeric name. Every other encoded name follows the PropName_<name> pattern, such as PropName_type and PropName_items. This makes the code harder to read and maintain. The "$ref" name should follow the same pattern, and the serialized output must not change.

The serializer keeps one static JsonEncodedText per JSON property name. These include PropName_format, PropName_items, PropName_readOnly and PropName_type. The "$ref" key is the odd one out: its field is EncodedPropName__24726566, and the meaning of that numeric suffix is unclear. Two handlers write value.Ref through that field when it is non-null. One is OpenApiPropertySerializeHandler. The other, around line 1939, is a second handler that also writes Ref before Type. The probable reason for the odd name is that "$" cannot appear in an identifier. The name was likely sanitized in a way that lost its meaning. The fix is to pick the readable name PropName_ref, since "ref" is a legal identifier suffix. C# needs @ref only for an identifier that is exactly the keyword ref, not for a field name with a prefix.

This is only a rename. The encoded value stays "$ref", and both WriteString call sites move to the new field, so the emitted JSON is identical. I will search the file for any other use of EncodedPropName__24726566 so that nothing keeps the old name and breaks the build. I will also check that no field called PropName_ref already exists. A test should serialize an OpenApiProperty whose Ref is set, then serialize one whose Ref is null. It should assert that "$ref" appears exactly when Ref is set. It should cover both handlers.